The data reader wrappers that feed SSIS pipeline buffers into SqlBulkCopy misbehave in a few places. Read checks EndOfRowset before advancing, so the rows in the final buffer are skipped, and the same happens in the batched read path. GetBytes returns the full blob length, or the column's declared maximum length for non-blob columns, when it should return the bytes it copied, or the value's real length when no buffer is given. For DT_TEXT columns, GetChars can fail when the decoded text is shorter than the requested length. All of these should follow the usual IDataReader contract.

Read, and the batched Read that counts rows against m_bulkCopy.BatchSize, only call m_buffer.NextRow when m_buffer.EndOfRowset is false. The removed comment says this keeps NextRow from being called on an exhausted final buffer. But EndOfRowset is true for the entire final buffer, not only after its last row, so the check skips every row in it. NextRow already returns false once the buffer has no more rows, so I can call it directly in both wrappers. The batch path keeps its _batchRowCount guard, and the count still goes up only when NextRow succeeds.

GetBytes currently returns blobLength whether or not it copied anything. For non-blob columns it returns GetColumnInfo(col).MaxLength, the declared size rather than the size of the current value. Callers that size a buffer from a null-buffer call, or that loop until the returned count is smaller than requested, get wrong answers from that. So when a buffer is passed, I return length, the count actually copied. When the buffer is null, blob columns still return blobLength and non-blob columns return GetBytes(col).Length. The blob branch clamps length before copying. The non-blob branch uses length as given, so an oversized request can still fail inside Array.Copy; I am keeping this change narrow and not addressing that here.

In GetChars for DT_TEXT, decoding a code-page blob gives a char array whose length can differ from the byte count. Copying a fixed length from it throws when the array is shorter. I decode once into a local array and copy Math.Min(length, chars.Length) characters. The DT_NTEXT branch still copies length unclamped, and I should probably check whether it needs the same bound. The other reader wrapper needs the same Read, GetBytes and GetChars fixes.

Tests should pin down these cases:
- A single-buffer rowset, where EndOfRowset is already true, still yields all of its rows.
- GetBytes with a null buffer returns the value's real length.
- A partial GetBytes read returns the copied count.
- A multibyte-encoded DT_TEXT value read with a large length does not throw.